When a player's nickname contains a double quote or a backslash, the user-info JSON sent at channel login is broken, because the nickname is dropped into the text as-is. Names like that should produce valid JSON. A null nickname should not break the login either.

Right now the login method builds userInfo with string.Format from a template with doubled braces, filling in nick and userId unescaped. The comment above it already admits that a quote in the nick or id breaks the JSON. A nickname with a quote in it ends the string value early, and a stray backslash starts an escape sequence. Either way the receiving side gets invalid JSON, and the login probably fails. Nicknames are user input, so this is realistic. userId is probably numeric, so I am leaving it as it is.

I could bring in a JSON serializer, but that means reworking the template. Escaping the nick before the format keeps the change small. Backslashes must be doubled first and quotes escaped second. In the reverse order, the backslashes added for quotes would be doubled again. A null nick becomes empty, which matches what string.Format did with null. A test should check that a nick containing a quote and a backslash gives JSON that parses back to the same nickname.